Selection sessions cannot tell whether a selection is semantic, and cannot be told to refresh their cached data for the application or for the target. Callers need those settings on the session, and a way to make sure an application's cache key exists before the cache is used, so stale cached data does not leak into new selections.

SelectionSessionData holds the selection service, OCR engine and feature-driven options like UsePrintWindowScreenshot. It already builds application caches through GetOrAddApplicationCacheAsync, which relies on GetApplicationKeyAsync to compute the key for an IUiNodeX. It has nowhere to record that a selection is semantic, or that the cache should be refreshed on the app or on the target. I am adding three plain settable booleans for this: IsSemanticSelection, EnableCacheRefreshOnApp and EnableCacheRefreshOnTarget. Callers set them per session, so they are plain properties and not read from Features.

Some flows need the application key to be computed before they ask for the cache. Rather than call GetOrAddApplicationCacheAsync only for its side effect, which would create a cache, I expose EnsureCacheKeyAsync. It calls GetApplicationKeyAsync and returns a completed task when the application is null, so callers need no null check. The code that reads the new flags and calls EnsureCacheKeyAsync is elsewhere and still needs wiring. Tests should check that a null application completes without error and that a non-null one computes its key without adding a cache.